After the AR marker is lost and found again, the towers' target queues go wrong. Monsters whose colliders turn back on are queued a second time, and monsters that are already dead can be queued too. The electric tower's lightning jumps back to the crystal whenever any monster dies, even one it is not aimed at. A monster leaving the range can drop a different monster from the queue. Each tower should hold each live monster in range exactly once, so it keeps attacking the right target after tracking resumes.

Right now OnTriggerEnter appends any object tagged "Monster" to the Monster list without checking anything. When tracking is lost and found, the colliders switch back on and fire enter again, so a monster already in the list is added a second time, and a dead one can be added too. OnTriggerExit always removes Monster[0], whatever object actually left. RemoveTarget for TowerID 2 points the lightning back at shuijing on every death, even when the dying monster is not the one being struck.

I'm keeping the List rather than switching to a set, because the tower attacks the front entry and depends on the order. On enter, I skip a monster that is already in the list and one whose Moveing.MonsterHP is not above 0. That assumes every Monster-tagged object carries Moveing, which probably holds but is worth a look. On exit, I remove other.gameObject itself. In RemoveTarget, I reset the lightning only when the list is non-empty and its front entry is the object that died. That front entry is the lightning's target, and the empty check keeps the index safe.

Bullet needs matching fixes. It should damage the monster it actually collides with rather than Target, and destroy itself once Target is gone. The id 3 fire bullet lingers for 1.6 s after impact, so it should turn its collider off after the first hit to stop further hits. A test should track the marker, wait for monsters to arrive, then lose and regain tracking. It should check that the electric tower's list has the expected count and that every entry has HP above zero. It should also fire one fireball and assert that exactly one FireBurst clone appears.